In LangText.ReadXMLLangData, the local variable holding the parsed language entries is named "resultDirectory", though it is a dictionary of IDs to text. The misleading name makes the parsing code harder to read. It should be named for what it holds, with no change in behaviour.

ReadXMLLangData loads the XML string through an XmlReader into an XmlDocument. It then walks the elements, reads each one's "ID" and "Text" attributes, adds them to a local Dictionary<string, string>, and returns that dictionary. The local is called resultDirectory, which looks like a typo for "dictionary". It suggests something to do with the file system, which this method never touches. I'll rename it to resultDictionary at its declaration, at the Add call inside the loop, and in the return statement.

The variable is local to the method, so nothing outside it can refer to it. The public signature, the return type and the XML handling all stay as they are, and no callers need updating. Duplicate IDs still throw from Add, as before. The rename doesn't change anything a test could observe. An existing test that parses a small ID/Text document and checks the returned pairs would be enough to confirm it, if one exists.